Saving a component template loses or misreports work. When a template has no vault loaded yet, saving writes the lifecycle, component naming, revision naming and default folder values that were already in the file, along with their allow-override flags, instead of what the user just chose. The document is also marked as saved when the write fails, for example because the folder is missing, and after exporting to a different file. Saving should write exactly what is on screen. The document should only show as unmodified once its own file has actually been written, so unsaved changes are never silently dropped.

Today SaveToFile records the target path and then checks CurrentVault. If no vault is loaded, it calls LoadVaults. Only after that does it fill in the target vault, and then the lifecycle definition, item naming template, revision naming scheme and default folder, each with its allow-override flag read from the View. LoadVaults puts the template's own values back into the view. So for a template that isn't linked to a vault, the user's selections are replaced by the file's old values before anything reads them. The save then faithfully writes back the stale data. A template whose DefaultFolder is "Old", changed to "New" with override ticked, comes out of the save still saying "Old".

The fix is ordering. I'll read the four view-driven sections into the template first and only then ask whether a vault is needed and call LoadVaults, with the target vault section following. I'll renumber the step comments and add a note explaining why the order matters, so nobody moves them back. I considered stopping LoadVaults from touching the view, or caching the view's values before calling it. But LoadVaults probably has other callers that rely on it refreshing the view, and the target vault section seems to genuinely need a loaded vault. Reading the other four sections earlier is the smallest change. Each of them depends only on the View and the Template, so moving them is safe. The thrown exceptions for a missing component object stay as they are.

The second problem is the modified flag. After SaveComponentTemplateToFile, the code calls ServerDocument.SetModified(false) no matter what, and the existing comment admits this. A failed write therefore looks saved. An export to some other path also clears the flag, even though the document's own file was never touched. I'll clear it only when success is true and filePath equals ServerDocument.GetFileName(). Comparing against the document's file name is what separates a real save from an export. It is an exact string comparison, which is probably fine because both sides should come from the same document path. Still, a path that differs only in casing or separators would simply leave the document modified, and that is the harmless direction to fail in.

The Save command path has the same flaw one level up. It calls DoFileSave("CMPT") and then SetModified(false) unconditionally. DoFileSave returns a bool, so I'll clear the flag only when it reports success. When the write throws, for instance with a DirectoryNotFoundException for a path under a missing folder, the catch in SaveToFile reports it. The document must then stay modified at both levels.

Separately, saving from the grid with Ctrl+S after editing the type column misbehaves on Mono. The combo cell doesn't start its editor at the row's own type, and it doesn't map the chosen description back to a ParamType. The type column needs its own cell class to handle both, otherwise a save could write another row's type or fail. That change is in the view, not here.

Tests should pin down several things. First, an unlinked template whose default folder and override are changed in the view saves with "New" and AllowOverride "true". Second, Ctrl+S leaves GetModified false. Third, after editing type cells on two rows and saving, the model link keeps its SCHLIB data type and the parameter gets the Capacitance parameter type. Fourth, a save to a path in a missing directory surfaces DirectoryNotFoundException and leaves the document modified. Fifth, an export to another file after a view change writes the file but leaves the document modified.